Each data class sharing the common edit-flag enumeration (abbreviations, program keys, users, tracks) uses its own names for what are really the same few states: an entry that is unchanged, edited, newly added, empty or deleted, or failed validation. The abbreviation code still refers to its old set of names. Bring it onto the single shared vocabulary the other classes now use, so that the states mean the same thing everywhere. The entry-count, validation, copy and delete-link behaviour of the abbreviation list must otherwise stay as it is.

The abbreviation class reads and writes EditFlag in a handful of places. After import, an entry that fails Validator is marked IsInvalid. Two counting loops add one to intEntryCount for IsEdited, Original and IsError. The second loop also counts Ready. The link-update routine returns DialogResult.OK at once when the edited abbreviation is Delete. When an error group loses its number, the same routine resets IsError to Original. The copy routine looks for Delete slots, marks the copied object IsEdited, and marks it IsInvalid if revalidation fails. All of these names belong to the abbreviation class's own private view of the enum.

The other classes are moving to one shared set: Registered, Modified, Appended, NotRegistered, OnError and OnErrorDuplicate. The user code maps INSERT to Appended, NO_CHANGE to Registered and DELETE to Deleted. Track and user validation failures become OnError, and duplicates become OnErrorDuplicate. The program key class counts Registered, Modified and Appended as entries. So the job here is a mapping exercise. The abbreviation class has to speak the same language, or its flags will not line up with the shared definition.

My mapping follows what each state means in this class. Validation failure goes to OnError. Delete marks an empty slot that can be filled, so it goes to NotRegistered, not Deleted. Original goes to Registered and IsEdited to Modified. IsError is the state of a group that has just gained a number, so it goes to Appended. That makes the existing reset read as Appended back to Registered, which keeps its intent. I could rename only the obviously equivalent names and keep the old ones as aliases. That would leave two vocabularies living side by side, and the point of the change is to have one.

The counts need care. The first loop will count Registered, Modified and Appended. That matches the program key class and excludes OnError and NotRegistered, as IsInvalid and Delete were excluded before. In the second loop, Ready has no clearly separate counterpart, so it folds into Appended. That leaves Appended listed twice in the Case clause. This is redundant but does not change behaviour, and it could be tidied later. Whether anything else still sets Ready on an abbreviation needs a look, because such an entry would now be uncounted or mislabelled. A few comments still talk about "IsEdited" and "Original"; I should reword them so they don't mislead.

The copy routine is the sharpest edge. It scans from intSelectedIndex for NotRegistered slots and puts the source object into the slot, taking over that slot's AbbrNo. If any producer of empty slots elsewhere still writes an old name, or writes Deleted instead, copies would silently find no room. So I need to check that whatever creates blank abbreviations sets NotRegistered. The delete-link early return depends on the same flag.

Tests should pin these points down. The entry count should include Registered, Modified and Appended and exclude OnError and NotRegistered. Copying into a list with NotRegistered gaps should fill them in order, set Modified, keep the target AbbrNo, and set OnError when revalidation fails. An abbreviation marked NotRegistered should return OK from the link update without touching groups. Removing a number from an Appended group should bring it back to Registered.